The verification checks have outrun their tests. Nothing pins down that values which really add up to their total, such as canopy fractions of 0.29, 0.58 and 0.13 or the sample's soil layers making 4.1, pass without a list despite floating-point error. Nothing checks that a value the user ignores in the list is kept, or that in the GRU form an accepted replacement shows in its box at once. Save Files is only exercised piecemeal, not as the user's command. I want tests for each of these, so regressions in what users see are caught.

Today the soil-layer test confirms that a mismatched soil depth lists all six SOIL_DEPTH layers together and that each then fails File.Field.Verify, but it never checks what value each layer is left holding. An ignored entry should keep what the user typed, and the sample has them at "1.0". So I'll add that assertion to the loop and rename the test to say so.

The bigger gap is the sum checks. Canopy fractions must sum to one and soil layers to the soil depth, and in doubles 0.29 + 0.58 + 0.13 or 0.1 + 0.1 + 1 + 1 + 0.7 + 1.2 need not land exactly on 1 or 4.1. I want a test that sets FCAN[1:2] and FCAN[1:3] and layers 2 to 6, then marks FCAN[1:1] and SOIL_DEPTH1 modified and runs ParaMESH_Verify.Verify on each in turn. If a Verify_Range list appears anyway, the handler notes every row, answers Ignore as a user would and continues. The test then asserts the noted list is empty and 0.13 is kept. Because a list could come up more than once, the handler restarts the timer that OnDialog probably returns, and the test disposes it at the end so it does not leak into later tests.

Next is the GRU form path. Entering 0.13 in the first Fraction of Cover box and pressing Enter through ParaMESH_Forms.On_KeyDown should list every fraction of that GRU. The test opens the ParaMESH_Fields form via LoadFields on the FCAN keys, and the nested handlers then answer the list by ignoring every row except FCAN[1:2], which is accepted as 0.87. I read the second box's text before closing the form, since the point is that the accepted value shows immediately rather than on reopening. Then I assert the store holds 0.87 for the second fraction and 0.13 for the first.

The existing Save Files test marks every field modified, calls Verify on Store.Field_Value, writes with Runnable.Write to a fresh folder, and then repeats against a new empty folder where every default is ignored. That skips the command the user actually runs. I'd rather point Setting.Directory at Runnable.NewDirectory() and call ParaMESH_Instructions.SaveFiles(True), answering the single Verify_Value warning about vegetation height by continuing. Then I'll check for four files in that folder and that MESH_parameters_CLASS.ini contains "05Forest/FCAN/LAMX". I'll drop the empty-folder half here. It exercised Runnable.Write on defaults rather than Save Files, and if it's still needed it belongs in its own test.

In the Check theory, the default value is currently derived inside the body from the value, using "7" when the value is "7.0" and "0" otherwise. That hides an input in logic. I'll make Default_Value a theory parameter, with "7" on the 7.0 row and "0" everywhere else, so each row states all of its inputs. The expected outcomes don't change.

Elsewhere, Runnable.Start is gaining an environment parameter, but it defaults to mesh_2, so these calls stay as they are. I'll keep a summary comment on each new test explaining the arithmetic and the answers given, because the values 0.13 and 0.87, and the sample depth of 4.1, aren't obvious from the code alone.